The print class for the job report is hard to read and maintain. Its state fields have cryptic one-letter or ambiguous names: one holds the job id, and another says whether logger summary pages are wanted. A header-box height variable is misspelled. An unused font is created on every page. Stray double semicolons remain, and a comment about the left margin contradicts the comment above it. I want this cleaned up without changing anything the report prints, so that later work on the layout is less error-prone.

The class keeps its state in fields named `j` and `sum`. The constructor copies its `job` parameter into `j` and `printingSummary` into `sum`, attaches the print handler, and prints. The handler then reads `j` in about half a dozen places: the job and logger lookups, the utility scheme and rate queries, the "File: AD" line and the "Audit Data Report for JobKey" footer. It uses `sum` to decide whether page 0 works out a page count, whether more pages follow, and whether the default branch stops. Nothing in those names tells a reader what they hold. `sum` in particular reads like an accumulator in code that also does page arithmetic.

The cause is only naming and leftovers, so I treat this as a rename and tidy pass with no behaviour change. I will use `jobId` and `printSummary`. I can't simply call the field `job`, because the constructor parameter already has that name and the handler declares a local `Job job` from `GetJobInfo`. `jobId` avoids both clashes and says it is the key, not the object. The rest of this rename pass also settles on `jobId` for the same kind of field, so the name matches across the code. I will keep `pg` and `liLastPage` as they are. They have doc comments and are not the confusing ones.

Inside the handler there are smaller leftovers. `arialSmall` is built on every page and never drawn with, so I will drop it. `boxHight` is used in every column separator and in the closing rectangle of the header box, so the fix to `boxHeight` has to reach all of those uses. The two rate loops each declare `rate` and then copy it into `rd`, which the body uses. I will name the loop variable `rd` directly and leave the bodies alone. I will also lowercase the list to `rates`.

A few text fixes go with this. Two statements end in a doubled semicolon: the file-name line and the Input-number `DrawString`. I will remove the extra ones. The `// 1" left margin.` comment on `xPosition = 130` contradicts the comment just above it. That comment says titles start at 130 and detail lines at INCHES, 100, so they sit indented. I will drop the trailing comment rather than try to reconcile it. `//Row dat.` becomes a plain "Data rows." heading.

The risk here is missing a use, not changing logic. Every rename is private to the class, so the compiler will catch any `j`, `sum`, `Rates` or `boxHight` I miss. The other files in this pass need the same care. Where designer-generated controls are renamed, the field, the `Name` string, the comment marker and the `Controls.Add` call all have to move together, and any event wiring or code-behind use probably needs a look too. I must not touch the widths 60, 200, 100, 30 and 120, the `xPosition-50+60` rectangle width, or the `printSummary == false` check. Those control layout and pagination, and the comments warn that the rows must add the same widths as the headers.

For verification, the report should come out the same as before for a job with summary printing both on and off. The first page should show the same "File: AD <id>_yyMMdd" title and JobKey footer. The rate grid should show the same columns in the same order in both loops. With summary off, printing should stop after page 0. With summary on, the page count should match what the comments describe, for example 51 loggers giving 2 summary pages. Comparing the printed output before and after is the check that matters, since the code should compile to the same drawing calls.